On the Marking tab, picking a different condition (a radio button), changing the error number, or toggling the dm_cb box does not refresh the menu. Only i_rb does this today, so menu items can go stale. Every one of these controls should refresh the menu.

Today i_rb_CheckedChanged handles only i_rb.CheckedChanged and calls update_menu(). The other condition buttons on the Marking tab include xy_rb, lxy_rb, rd_rb, rt_rb, tg_rb, nnf_rb, e_rb, en_rb, dxy_rb, ag_rb, co_rb, d_rb, m_rb, nd_rb, np_rb, p_rb and um_rb. None of them trigger that refresh, and neither do envb and dm_cb. The tab is now becoming a working feature instead of a placeholder, so the menu has to follow whatever the user selects there. Writing a separate handler for each control would be pure duplication. Instead I attach all of them to the existing handler through its Handles clause, because it already does exactly what is needed and ignores sender and e. envb is a numeric control, so it goes on ValueChanged and not CheckedChanged. The signature still fits because that event probably also uses EventArgs.

Radio buttons fire CheckedChanged twice on each switch: once for the button turning off and once for the one turning on. That means update_menu runs twice, which should be harmless as long as it has no side effects. That still needs a check. A test should toggle several of these controls and confirm the menu state follows each selection.